INI reading and writing in the feed reader goes through the Windows kernel32 profile API. I want it handled by our own .NET code instead. Every caller, including the group and feed dialogs that list sections and keys as NUL-separated strings, must see exactly the same results.

Today the INI module declares WritePrivateProfileStringW and GetPrivateProfileStringW from kernel32 as Unicode externals. INIRead and its siblings go through them, so their behaviour rests on the Win32 profile semantics. Those semantics include the fixed-size return buffer and the way section and key lists come back. I want to drop those declarations and read and write the file with managed code. Then the module no longer depends on the kernel32 profile calls, and I can reason about it directly.

The risk is the contract callers already lean on. EditGroupDetails splits INIRead(path) and INIRead(path, "MadeGroups") on ChrW(0), and it skips empty entries. EditFeedDetails and FeedPropertiesDetails rely on the default value coming back for missing keys. INIDelete has to remove a key cleanly. The Imports of InteropServices probably becomes unused, but it needs a look. Tests running through the Ui harness should cover these cases: listing sections, listing keys, the default for a missing key, renaming a group across its feeds, and round-tripping non-ASCII text.